Two constructors have parameter names that mislead callers. The CustomProperty constructor calls its display-caption argument `name`, which is easy to confuse with `fieldName`, the real lookup key. The StringComboItemConvert constructor has a misspelled `nalue` parameter. Both should have clear, accurate names so IntelliSense and named-argument calls explain what each value means.

CustomProperty's constructor takes `fieldName` and assigns it to `Name`. It then takes a second parameter called `name` and assigns it to `Caption`. The doc comment already says fieldName is the lookup key and the other argument is only for display, but a parameter literally named `name` next to a `Name` property invites callers to pass the wrong value. Renaming it to `caption` matches the property it feeds, and I update the summary to refer to `caption`. In StringComboItemConvert, the int parameter `nalue` sets the starting `value` after `GetConvertHash()`. I rename it to `initialValue`, which says what the summary says: the starting selection index.

These are pure renames. Order, types and defaults stay the same, so positional calls are unaffected. The one risk is callers using named arguments such as `name:` or `nalue:`, which would stop compiling. I still need to search the project for those before renaming. No behaviour changes, so existing tests need nothing new beyond checking that it still compiles.